In FormRenYuan, the string passed to the constructor is stored in a field called `_type`. It actually holds the current selection, the names that should start ticked. The misleading name makes the pre-selection logic hard to read and easy to misuse, so the parameter and field should be named for what they hold.

FormRenYuan takes a string in its constructor and keeps it in `_type`. The only use is when rows are filled in, where each row's 选择 column is set to true if the row's 姓名 appears anywhere in that string. So the value is the caller's current selection, not a type. Anyone reading the form would wrongly expect it to switch behaviour or pick a category. I'm renaming both the constructor parameter and the backing field to `currentSel` / `_currentSel`. I'm keeping the string type and the signature shape so callers compile unchanged. C# callers pass the value by position, so a parameter rename only breaks a caller that uses the named argument `type:`, and that still needs a check.

This is purely a naming change. The substring match stays as it is, including the quirk the comment describes where a short name can match inside a longer one. Fixing that would change behaviour and is a separate task. The same cleanup spirit applies to the vague `hash` cache in the other helper, which becomes `fieldWidths`. A test of the constructor should confirm that names contained in the passed string still come up ticked exactly as before.